The toolbar and menu resource bundles for the order-entry windows give each item's priority as a bare ordinal such as PRIORITY5 or PRIORITY3. Nothing in the name says which command it belongs to. So the same command's slot is repeated by hand in each bundle that lists it, and reordering means renumbering everywhere, which is easy to get wrong. Each priority should instead be tied by name to its command (sound, preferences, make/remove default, refresh, print, help, fields, order-log date). Orderings should then be defined once and stay consistent across windows. The visible order should not change.

Right now the account-window resource class loads a priority entry for each toolbar or menu item, and the value comes from a family of numbered constants. Refresh gets PRIORITY1, options PRIORITY2, makedefault PRIORITY3, removedefault PRIORITY4, sound PRIORITY5, print PRIORITY6, help PRIORITY7 and oldate PRIORITY9. The order-tracking bundle uses the same scheme: PRIORITY8 for fields, and the same PRIORITY3 and PRIORITY4 for makedefault and removedefault. Those numbers encode one shared, application-wide ordering. The code never states that, though; it only works because every bundle author remembers that "make default" is 3.

That is the real problem. The ordinal is attached to a position, not to a command. If someone wants print to sit before sound, they have to edit the literal in every bundle that lists print and sound, and keep the other numbers from colliding. Reading a bundle, you can't tell whether PRIORITY4 on removedefault is deliberate or copied. The item names already have paired constants, MENU_DISPLAY_* for the label and MENU_ID_* for the id. Priority is the odd one out.

So I want a matching set named after the command: MENU_PRIORITY_SOUND, MENU_PRIORITY_PREF, MENU_PRIORITY_DEFAULT_MAKE, MENU_PRIORITY_DEFAULT_REMOVE, MENU_PRIORITY_REFRESH, MENU_PRIORITY_PRINT, MENU_PRIORITY_HELP, MENU_PRIORITY_FIELDS and MENU_PRIORITY_OL_DATE. Each bundle then says "this item's priority is the print priority," and the ordering lives in one place. The suffixes follow the existing MENU_DISPLAY_/MENU_ID_ names where they exist. Options uses PREF because its label constant is MENU_DISPLAY_PREF. The date item uses OL_DATE, even though its id is MENU_ID_LOG_DATE, to make clear it belongs to the order log. I considered just renumbering the PRIORITYn constants or adding comments, but that keeps the coupling between slot and command implicit. I also considered computing priority from registration order, but the bundles list items in an order that doesn't match priority, so that would reshuffle the toolbar.

The new constants need to be defined wherever PRIORITY1..9 and the MENU_ID_* values currently live, probably a shared constants class the bundles inherit from or import. I still need to check that. To keep the visible order the same, each new constant should probably take the value its command used before: REFRESH equal to the old 1, PREF 2, DEFAULT_MAKE 3, DEFAULT_REMOVE 4, SOUND 5, PRINT 6, HELP 7, FIELDS 8, OL_DATE 9. Every bundle that loads a *Priority key has to switch over, including the order-tracking one and whatever other window bundles exist. I'll search the project for remaining PRIORITYn uses before deciding whether the old constants can go or must stay for anything else.

One edge case: a window bundle that uses a priority for a command outside this list would have no named constant. I either add one or leave that use on the old numbering for now, but I must not map it to the wrong command. Another: if anything compares or sorts these values as integers, the new constants must keep the same type and relative order. I haven't confirmed how the consumer reads the *Priority entries, so that needs a look. Also, the refresh item has no HideTool entry and oldate has neither HideTool nor Pressed; I'm not touching that, only the priority values.

A test should load each affected bundle and assert that every *Priority key resolves to the same value it had under the numbered scheme. It should also check that the resulting toolbar order for the account and order-tracking windows is unchanged. A second check worth pinning down is that makedefault and removedefault carry identical priorities in both bundles, since sharing one ordering across windows is the point.